When I pick a window from the window list, it is restored if it was minimized but is not reliably brought forward as the active window. Separately, clicking the Properties toolbar button does nothing at all. The chosen editor or terminal window should come to the front and be active, and Properties should open the editor or terminal settings.

The window-switch code looks up the entry in Windows(i). For Type 1 it sets iActiveDoc and works on NE. Otherwise it sets iActiveCom and works on NT. In both cases it un-minimizes the form and then calls Focus(). On a Form, Focus() only tries to give input focus. It does not make the form the active top-level window, so the form can stay behind the others. Activate() does that, so I'm calling it on both branches. I'm not building this out of z-order calls because Activate() is the direct way to do it. The Properties bug is simpler. tsbtnProperties_Click has no Handles clause, and nothing here hooks it up, so clicking does nothing. Adding Handles tsbtnProperties.Click fixes it. I should check there's no AddHandler for it somewhere else, or the handler would run twice.

There's a related problem. Under Mono, switching windows by clicking doesn't raise Activated. So frmEdit also needs to hook the editor's rtbEditor.GotFocus up to frmEdit_GotFocus, so that clicking into a document still updates which window counts as active. Tests should check three things. Choosing a minimized editor and a minimized terminal from the list leaves each one restored and active. Properties calls Get_Set_Editor_Settings when an editor is active. Properties does nothing for types other than 1 and 2.